Arrow keys do not move between buttons on the start menu, the save slot screens, or any of the options screens: settings, language, controls and the key-binding screens. Only the campaign and pause menus have their buttons laid out so that up and down navigation works. Because of this, tests have to force the selection onto a button instead of pressing keys the way a player would. Every menu should be navigable by keyboard or controller. On the binding screens, each row's two input buttons should sit side by side.

The options prefabs build each view from named children, but nothing gives those children a position, so they all stay at the origin. Unity's automatic navigation finds neighbours by position, so with every button stacked on top of another, up and down have nowhere to go. The campaign and pause views in SceneTable avoid this with a private `column` helper. That helper puts each child with a Button 100 units below the previous one. I can't use it from OptionsMenuPrefabs because it is private to SceneTable, and it only looks at children that are themselves Buttons. The binding rows are plain containers holding Input2 and Input1, and the language and settings views probably hold arrow controls that are not Buttons.

So I'm moving the layout into a shared public `Views.Column`. It checks `GetComponentInChildren<Selectable>(true)` instead of Button, so a row that contains buttons counts as one entry, and inactive children still get a slot. Children with no selectable anywhere, such as a bare label, are skipped and keep their position. I'll call it at the end of each options builder, `bindingsView`, the start menu and the save slot views, and switch the SceneTable callers over to it.

Within a binding row, Input2 and Input1 would otherwise overlap, so I'm moving Input1 100 units to the right. That also makes left and right move between a row's first and second input. The view doc comment should say they sit beside each other. Tests can now reach buttons by pressing DownArrow, so the helper that set the selection directly can go, along with the achievements test that did the same. A test should walk the start menu with real key presses and confirm the expected button is selected and activated at each step.